When the lion catches a target, its catch timers restart on every frame until the bite finishes. Coroutines pile up, and the joystick re-enable and idle reset fire many times at shifting moments. A second catch right after steering returns then behaves unpredictably. Each catch should schedule its recovery exactly once, so control returns on time and the next catch works cleanly.

In Update, while TargetScript.CaughtEnemy is true, the lion disables both joystick axes and plays the bite animation. It also calls StartCoroutine on waitforAttackAnimationPlay and waitforJoyStickenable. The flag is only cleared by waitforAttackAnimationPlay two seconds later, so that whole branch runs every frame in between. The result is a new pair of coroutines per frame, each doing JoyStickPressedEnd and the steering re-enable at its own staggered time. Later copies keep landing after the first ones, which probably explains the erratic behaviour on the next catch.

I'll add a private guard bool to LionControl. The timers start only when the guard is unset, and the guard is set at that point. I'll clear it in waitforAttackAnimationPlay right beside CaughtEnemy = false, so the next catch can arm them again. Disabling the axes and replaying the bite every frame can stay as they are. Clearing CaughtEnemy in Update instead would break the two-second window other code relies on.

A test should catch one target, wait until steering returns, then catch a second. It should assert that CaughtEnemy is set, the clip is "bite", and both axes are disabled again. The related once-only guards in the level and target scripts are being handled alongside this.